Under Mono, the progress bar shown during long operations (such as sending mail) can freeze either the bar or the main window. It runs as a second UI thread, and both threads share one X connection. The app must stay responsive on Mono while still showing progress and closing when the work is done.

Today ProgressBar.Main starts a new thread that builds a Form6 and calls ShowDialog on it. That thread's message loop keeps the bar drawing while the caller works. Under Mono, though, every window thread goes through the same X connection, so two UI threads can deadlock each other. The fix is to stop making a second UI thread: showProgressBar runs directly on the caller's thread and uses Show instead of ShowDialog. ShowDialog would block the caller there, and then the work would never run. Form6 already closes itself through its timer once ProgressStop is False, so the callers' stop signal probably needs no change. I still need to check that.

The trade-off is that the bar repaints only when the caller's thread pumps messages. During a blocking send it may look static, which I accept over a hang. Because the form is modeless, input to the main window is not blocked while the bar is up. StartPosition stays CenterScreen even though the summary says "beside the caller's window". I should check whether the placement or the comment needs adjusting. A UI test running in its own process should pin down that a send with an attachment completes and that its confirmation prompts appear without hanging.